The game-loop code is full of casts that do nothing. Team indices are cast to int before indexing the reporter and teams arrays, a literal is cast to uint before being stored in worldTime, and two charakters are cast to object before being compared. The noise makes the turn and action logic harder to read and hides the few conversions that actually matter. I want these redundant casts gone here and in related game code, including the survive-time countdown, with no change at all to how turns, statistics or win conditions behave.

Today the loop indexes mapReporter.executedMoves, executedActions, causedDamage, healedHPs, executedAbilities and teams with (int)someCharakter.Team. Team is probably a byte, since the finish check receives activeTeam as a byte. C# already widens a byte to int for array indexing, so the cast adds nothing. The constructor writes worldTime=(uint)1, and a plain literal 1 is assigned to a uint field with no cast. None of these casts changes the compiled result, so I can drop them all and keep the same behaviour.

Two spots need more care. The first is the search in the next-charakter lookup, which compares (object)charakters[j] to (object)currentCharakter. That is a pure reference comparison. If I write charakters[j]==currentCharakter instead, the result stays the same only if Charakter, or a subclass it is statically typed as, does not overload ==. I still need to check the Charakter hierarchy for an operator overload before I accept the plainer form. If there is one, the cast has to stay, or the comparison should use ReferenceEquals. The "not found" case, where j runs to the end of the array, depends only on this comparison, so it must keep meaning identity.

The second is the survive-time win condition, which computes restTime from surviveTime - (long)worldTime. If surviveTime is a long, the uint worldTime is promoted to long anyway, and dropping the cast is harmless. If surviveTime turned out to be unsigned, the subtraction would wrap once worldTime passed it, but the unchecked int conversion would still give the same restTime. So I need to confirm its declared type before removing the cast. Wherever a cast guards a signed or unsigned mix like this, I leave it alone.

I don't need a new test for the index casts, since the compiler handles them. Still, a regression test is worth having. It should confirm that per-team statistics (moves, actions, damage, healing, abilities) still land on the right team's slot. It should confirm that the next charakter after the current one is still chosen correctly, including when the current one is last. And it should confirm that restTime counts down to zero and the survive condition fires exactly once when worldTime reaches surviveTime.